Some form tests cannot get past message boxes. Resetting the configuration asks for confirmation, and closing the menu asks before quitting. A headless test run then blocks waiting for a click. The tests need a way to answer the next message box with a chosen result, so these paths can be exercised.

The test environment module sets up a fresh working folder, changes the current directory and lists result notes. It has nothing that deals with dialogs. When the configuration form's reset button or the menu's close asks for confirmation, the call to MessageBox.Show blocks the test thread until someone answers. Under Mono the message box appears as a modal form that shows up in Application.OpenForms. Something therefore has to run inside that modal loop and dismiss it.

I start a WinForms Timer before the click, at a 200 ms interval. Its Tick runs on the UI thread while the modal loop pumps messages. It looks for an open form whose type name contains "MessageBox". It stays armed while none exists yet. Once it finds one it stops itself and sets DialogResult, which closes the box with the wanted answer. A fixed one-shot delay would be fragile, which is why the timer keeps polling. The tests should show both answers working: Yes resets the configuration and lets the menu close, while No keeps the menu open and visible.